The ODBC CSV import service still runs its database work through the old DbAccess helper: opening connections, reading a table's column layout, and running the delete, insert and update statements. The import forms and the script tools are moving to the project's common ODBC helper class. Leaving this service on the old helper keeps two parallel data-access layers in use, which blocks retiring DbAccess. The service should use the same ODBC helper as its callers. CSV import, delete-before-load and insert-or-update sync must keep working exactly as they do now.

Today OdbcCsvService keeps a `db As New DbAccess` field and uses it to open connections, read column layouts and run statements. Several routines call `db.OpenConnection` and return -1 when the result is below 1. The two CSV loaders call `db.GetColumns` to fill a `DbAccess.ColumnInfo` array and run statements through `db.ExecuteSql`. While building SQL they read `Size`, `ColumnName`, `TypeKind` and `KeyOrder` from those entries. The service is self-consistent, but the forms that call it, such as ContinuousImportForm and OdbcImportForm, along with DbScriptTools, are moving to `ClsAtODBC`. This class then becomes the last part of this area still tied to DbAccess.

The fix is a move to `ClsAtODBC` with its own names. `OpenConnection` becomes `Open`, `GetColumns` becomes `GetSchemaColumn`, and `ExecuteSql` becomes `SQLExe`. The column array type becomes `ClsAtODBC.atODBCSchemaColumnType`, with `COLUMN_SIZE`, `COLUMN_NAME` and `TYPE_GROUP` in place of the old members. I could leave DbAccess in place or put a thin adapter over it, but that keeps the duplicate layer alive, which is the thing I want gone. Renaming the call sites directly is smaller and matches what the other files do. I keep the argument lists unchanged: the connection, connection string and `Nothing` for `Open`, and the table name, output array, `Nothing`, `True`, `False` for `GetSchemaColumn`. That assumes the new methods take parameters in the same order and meaning, which I still need to confirm.

The risky part is the meaning of the return codes and fields, not the spelling. The loaders treat `ret < 1` from the open as failure and `ret < 0` from the delete as a reason to roll back. The sync loader treats `ret <= -9` from the insert as "try the update instead". If `SQLExe` signals a duplicate key with another value, the sync path will roll back instead of updating, or the reverse. I need to check this in `ClsAtODBC`. The same goes for `TYPE_GROUP`. The code quotes and truncates a value only when it is 1 or 2, so those values must still mean the character groups. Otherwise numbers get quoted or text goes in bare.

`KeyOrder` keeps its name. So the new column type must expose a member with that exact name, and `GetSchemaColumn` must fill it when asked for key info. Without it the WHERE clause of the sync update comes out empty. `COLUMN_SIZE` goes into `atCutStringSQL`, so its type has to fit that parameter the same way `Size` did. The first loader's own `typeNames` table stays in charge of its type decisions, so only the size lookup changes there.

Other changes belong with this one. Every caller that declares a `DbAccess.ColumnInfo` array or calls DbAccess methods has to switch too, or the build will break or both layers will stay live. That covers the forms and DbScriptTools. After that I should search the project for any remaining DbAccess references before retiring it.

Tests should pin down behaviour end to end against a real ODBC table. A CSV import with delete-first should empty the table and load every row. A string value longer than the column width should be cut to `COLUMN_SIZE`. The sync import needs a row whose key already exists, to prove the failed insert falls through to an update keyed by the key columns. The column list in the generated INSERT should match the table's column names in order. A bad connection string should still make the service return -1.